The repeated-message read paths in the ModelSerializer class declare their per-element locals with a redundant explicit cast of null to the element's own type, for example (GameActivity.NotifybtInfo) null. This adds noise and makes generated-looking serializer code harder to read and review. The wanted outcome is cleaner declarations with unchanged behaviour: each list element is still read as a fresh instance.

In the loops that read repeated fields (FundNamespace.FundStateLevelInfo, GameActivity.NotifybtInfo, GameActivity.NotifyRewardInfo), each iteration declares a local obj, assigns it a null cast to its declared type, and passes it to ModelSerializer.Read between StartSubItem and EndSubItem. The cast does nothing. The variable's type is stated on the left, so a plain null literal converts implicitly. The comments explain why null is passed: it makes each element a new instance rather than merging into an earlier one, and that reasoning stays valid.

One concern is overload resolution. Dropping the cast does not change which Read overload is picked, because the argument passed is the typed local obj, not the literal. I am also not switching to var, since var cannot be initialised from a bare null. Behaviour should be identical. The existing round-trip tests for these repeated fields should still pass and should confirm that each element deserialises as a distinct instance. Other files probably contain the same pattern and get the same treatment.